Several enums in the innUtilsV2 namespace lack member names and values that calling code expects. The transaction/account type enum has no zero value and no comp or deposit types. The folio change enum cannot express an open folio. The running/aged receivables enum has no posting mode. The POS event enum has no response event. Callers using those names fail to compile, and the enums should accept them with consistent values.

The type enum currently runs through values like ReservationAccount = 4 up to AccountAccount = 7, with members such as ReservationMaster and AccountMaster defined earlier. Callers expect shorter or differently cased names (Reservation, RESERVATION, Account, ACCOUNT, InnAccount), an explicit None = 0, and two genuinely new kinds, COMP = 10 and Deposit = 11. I make the naming variants aliases of the existing members rather than new values, so anything that switches on or stores the underlying integer keeps working. Before picking 10 and 11, I still need to check that no earlier member already uses them or 0. For the folio change enum I add Active, tied to FolioStatusID.Open, with a doc comment saying it is a status ID and not a change state. Whether that value collides with Changed, Deleted, NewFolio or Closed still needs a look. Posting becomes an alias of RunningTotals, and POSPOSTRESPONSE = 2 extends the POS event enum.

Aliasing has a cost. ToString and Enum.GetName on an aliased value may return either name, so any code that persists or compares enum names rather than values needs checking. Tests should confirm that each alias equals its target's value, that the new values are distinct, and that parsing each new name yields the expected integer.